The calibration statistics report form no longer matches the shared library's identifiers. The comparison-type and parameter identifiers it switches on have been renamed elsewhere in the solution, so the form breaks the build and the calibration windows cannot open the report. It should build against the current names while behaving exactly as before. Each comparison type must keep its report title (for example "Time Series Statistics") and its output file (for example calibTS_stats.htm), and flow stations must still be offered their usual units. We also want a test that writes the report for a small model and checks its contents.

The form reads the comparison type in two places. One switch picks the report title ("Time Series Statistics", "Correlation Statistics", "Hydraulic Structure Statistics" and others). The other picks the output file under the work path (calibTS_stats.htm, calibCP_stats.htm, calibHS_stats.htm and others). When it builds per-station unit choices, it also switches on the station's parameter ID, offering cubic metres and cubic feet per second for flow. Those switches still use ComparisonType.Timeseries, ComparisonType.Correlation, ComparisonType.HS and Parameters.FLOW. The enums now call these TS, CP, HydraulicStructures and Flow. This looks like part of a wider naming cleanup: field data types and the ref-to-out change on ModelToGeo are moving the same way in other forms.

I could put the old member names back on the enums as aliases so this form compiles untouched. I won't. A switch that ended up with both an alias and the new name as case labels would be a duplicate-label error, and it would keep two spellings alive. Updating the case labels is the smaller and clearer fix. The strings stay exactly as they are, because the file name is what the calibration windows and the new test look for.

I'll also shorten System.Windows.Forms.ToolTip to ToolTip in the designer code. That is cosmetic, but I should confirm the file has the matching using directive so it still resolves. The other cases in these switches (HEAT, HF, CR, the default branch) stay as they are, though I should check their names didn't change in the same rename.

The test should build a model with two water-level time-series stations and open the form with ComparisonType.TS, writing to calibTS_stats.htm. It should check that both station rows appear. It should also check that the overall block pools all five pairs: observed mean 2.400, model mean 2.700, and an RMSE of sqrt(0.75/5).